A player can send a friend energy twice in the same day by deleting that friend and adding them back. The second gift should be refused with the usual already-gave error. The daily gift limit needs to survive a friend being removed and re-added.

The test already checks that a second GiveEnergy to rival@example.com fails with eFriendError_HaveGiveEnergy. The hole is that the record of today's gift probably sits on friendship state, and that state is wiped when DeleteFriend runs. Re-adding the friend then starts clean and allows another gift. The fix is to keep the per-day "already gave to X" record on the giver's account, apart from the friend entry. DeleteFriend should drop only the friendship and leave that record in place until the normal daily reset. I still need to check where the daily reset clears it, so removing a friend cannot leave stale data behind.

For the test, I delete the friend and check that On_DeleteFriendResult returns OPERATE_SUCCESS. I then restore both sides of the friendship directly under Store.Lock instead of going through an add-friend request, so the test does not depend on that flow. Finally I assert that GiveEnergy still fails with eFriendError_HaveGiveEnergy.